The religious schedule planner checks each occasion's status against the wrong status type, so the code probably does not build. Expected (not yet officially announced) occasions should reliably get the "awaiting official announcement" caption suffix, matching what the horizontal religious panel shows.

When the planner walks the occasions from VelratoReligiousContentService.ResolveOccasions for a date inside the range (rangeStart inclusive, rangeEnd exclusive), it appends " — متوقع، بانتظار الإعلان الرسمي" to CaptionAr when the occasion is predicted. It tests occasion.Status against SilaReligiousOccasionStatus.Predicted, which is probably not the type of that property. The horizontal panel is being moved to compare the same Status against SilaReligiousHijriStatus.Expected, so I will use that value here too. Both places should share one source of truth. Adding a conversion or a second enum would only keep the mismatch alive.

Other callers are also being aligned with the actual enum names for licence, snapshot, financial-read and order state. I still need to check for any other places that compare occasion status. A test should feed in an occasion with the Expected status inside the range and confirm the caption carries the suffix. It should also confirm that an occasion with any other status keeps its plain caption, and that occasions falling outside the range are skipped.